Sorting products by price is unreliable. With several quality codes such as "Q2,Q10", prices for other codes like Q1 can still be picked. With no quality codes at all, the request fails. Failures in these controller actions are also logged and then hidden behind a null result. Price sorting should honour exactly the listed codes, work without codes, and let real errors surface.

The "Prices" sort picks each product's price with `searchProductDto.QualityCodes.Contains(y.QualityCode)`. QualityCodes is a comma-separated string, so this is a substring test. "Q2,Q10" contains "Q1", which wrongly matches Q1 prices. When QualityCodes is null, the call throws. The catch blocks then log `ex.Message` and return null, so the client just gets an empty answer. I will split the string on commas with TrimEntries and match whole codes. When no codes are given, I will treat every price as eligible, so the first price is used. The same expression goes into both the ascending and the descending branch.

In the two catch blocks I will rethrow after logging instead of returning null. That way an unexpected fault no longer passes for "no data". How callers and any error handling react to a thrown exception still needs a look. Tests should pin two cases. "SortBy=Prices&QualityCodes=Q2,Q10" must order only by Q2/Q10 prices. "SortBy=Prices" with no codes must return every product in a stable price order.